The type that carries conditional-format lists is still called SliceQualifier across the adapter. That name says nothing about what the type holds, so signatures and docs are hard to read. The type should be known as TConditionalFormatList everywhere it is referenced, with behaviour unchanged.

In this file, ResolveUrl and TestAndInNotIn each take a SliceQualifier named rows, together with a writer or globals and a TXlsCellRange. Nothing in their bodies depends on the type's name, only on what the type offers. So this is a pure rename of the parameter type to TConditionalFormatList. I keep the method names, parameter names and logic as they are. Renaming the methods too would widen the change for no gain.

The rename has to reach every reference at once or the build breaks. That covers the FulfillAsync/OpenAppend stubs, ClearSetting/TestReturn, the Ruleset methods and their doc comment on UserActivities, the generic list helpers, and BindingContext's base type argument, field, dictionary and sort call. Other uses probably exist in files I still need to check. The existing size and measurement tests should pass unchanged, which confirms no behaviour moved.